Comments across the add-ins start with "Mended:" and tell what used to be wrong, such as an int parent window or handlers left subscribed after unload, instead of saying what the code does now. Readers then have to reconstruct the present behaviour from a story about the past. The comments should state current behaviour and intent, and the code should behave exactly as it does today.

In this file, three comments are written as repair notes. The first sits above the Proxies and AddinControlInfoProvider aliases. The second is in the unload path, before insiteEventSubscriber.UnsubscribeAll(). The third is above CreateView(long lhwndParent). Each one describes a defect that the code beside it no longer has. The facts still worth keeping are why the aliases exist, that unloading takes the connection handlers out of the process's event facility, and that the shell's IViewCreator passes the parent window as a long. I am rewriting each note as a plain present-tense statement of those facts. I am not deleting them outright, because the aliases and the long parameter look odd without an explanation.

Other files carry the same kind of note, and I am treating them the same way. Where a note only recounts history and the code already explains itself, as with the argument order passed to InitArgs, I drop the note. I am not touching any statement, signature or using directive. A text search for "Mended:" across the project should come up empty afterwards, and the build output should not change. Since no code changes, there is no new behaviour for a test to pin down.